When writing a block of statements, any exception thrown while writing an inner statement is silently swallowed, so output is cut short with no error raised. The caller should receive the exception, and the indent state should still be back where it was.

Right now the statement loop sits in a try whose bare catch does nothing. A failure in any nested statement ends the block early, and the code after the catch runs as if nothing happened: it calls ab.DecreaseLevel and, going by the old comment, restores the indent string and writes the block end. Callers get truncated output and no way to know it is broken. I want the catch to rethrow with a bare throw so the original exception and stack are kept, but only after it undoes what this method set up. That means calling DecreaseLevel when pushIndent and ab are set, and putting indent.Indent back to prev when indent is not null.

I could move the cleanup into a finally, but the normal path already does its own decrease and restore after the try. Folding both into a finally would mean restructuring that tail, and missing one copy would restore the indent twice. Repeating the two restores inside the catch keeps the normal path as it is. One consequence is that the block end is probably no longer written when something fails, which fits now that the error is raised. Both header comments need rewording to match. A test should make an inner statement throw and check three things: the exception reaches the caller, ab's level is back to its value before the call, and indent.Indent equals prev.